When a product is chosen for an offer item and loading that product's collectors or properties from the database fails, the item silently loses its existing collectors or properties and the user sees nothing. The offer editor can then be saved with incomplete data and nobody knows why. Errors here should be shown to the user, and a failed load should leave the item's current collectors and properties as they were. Separately, after the form's lookup lists are reloaded, the report list does not refresh the way the other lists do. It should.

In the reload block, each binding source gets its RaiseListChangedEvents set to true and then ResetBindings(false). The report source is the exception: it is set to false right before its reset. So the report source stays muted after the reload, and controls bound to it probably never pick up changes later. This looks like a slip, and the fix is to set it to true like its neighbours.

The product-selection path is the larger problem. For the current offerItemRow, the code deletes the matching OfferItemCollector rows first and only then creates a ProductCollectorTableAdapter and fills pds.ProductCollector for ProductItemRow.Id. Properties are handled the same way with OfferItemProperty and ProductPropertyTableAdapter. If either Fill throws, for example because of a connection problem, the old rows are already deleted and nothing replaces them. The bare catch then swallows the exception, so the user gets no message. Because ProductItemRow is cleared only at the end of the try block, a failure also leaves it set, which probably affects the next selection.

I will move each Fill ahead of its delete loop. The lookup data is then in pds before the matching rows in offerDataSet are touched, and a failed query leaves those existing rows alone. I considered wrapping the work in a transaction or using RejectChanges. Either one is heavier than the case needs, because the only risky step before the deletes is the database read. The catch will take the exception, clear ProductItemRow just as the success path does, and report the error with CMessageBox.Warning(this, ex), so the failure is visible and the row is not left half-set.

A test should make the collector Fill throw and check three things: the item's existing OfferItemCollector and OfferItemProperty rows are still in CurrentRows, a warning is shown, and ProductItemRow is null afterwards. A second case should make only the property Fill throw and confirm that the existing properties stay in place. A normal selection should still replace both sets. After the lookup reload, the report binding source should have RaiseListChangedEvents set to true.